The hint dialog's setup and open methods in HintDlg1Controller take parameters named _val and _val2. These names say nothing about what the values mean, so callers and readers must dig through the body or doc comment. The parameters should be named for what they carry, the language selector and the hint flag number, with no change in behavior.

Right now initialSetUp(int _val, int _flagNo) stores _flagNo in flagNo and loads the background and button sprites. It then uses _val to pick the text: 0 gives the Japanese strings and any other value gives English. openDlg1(int _val, int _val2) just forwards both arguments to initialSetUp and activates the game object. So _val is really the language number, and _val2 in openDlg1 is the flag number. Nothing in the name _val2 says so, and the doc comment has to explain _val. I'll rename them to _langNo and _flagNo in both methods and update the doc comment to match.

I'm keeping the int type and the "0 means Japanese" check rather than bringing in an enum or bool. That would change the signatures for every caller, and I only want clearer names. C# callers that pass these arguments by position don't need edits, though I'll probably search for any named-argument uses to be sure. There's no behavior to test beyond checking that it still compiles and that the dialog still shows Japanese for 0 and English otherwise.